The USER command's local-only rule needs the machine's own IP addresses to tell whether a client is local, but the server object has no way to supply them. Without that, the rule can't run. The server should make the machine's network addresses available to its commands.

Today the server class holds shared services such as the timeout thread (timeoutManager, exposed through GetTimedEventThread) and the list of sites, but nothing about the machine's network addresses. UserCommand already calls connection.Site.Server.GetNetworkInfo().MachineIPAddresses and passes the result to LocalAddress.IsAddressLocal when LocalOnly() is on and AllowRemoteAdmin() is off, so the server has to provide that accessor. The addresses belong to the machine, not to a site or a connection, so I'll keep one NetworkInfo on the server, created with the server. I'll expose it through an internal GetNetworkInfo, following the GetTimedEventThread pattern, instead of building a new one for every login.

One edge case: the field is filled in when the server is constructed. If the addresses change while the server runs, the lookup could go stale unless NetworkInfo refreshes itself, and I still need to check that. A test should cover the three cases that USER handles. With LocalOnly on and remote admin off, a client on one of the machine's addresses gets through and a remote client is refused. With remote admin allowed, the remote client is not refused.